The quiz page for the first two questions is not set up: its question and option labels are never filled in from the open quiz, and a player who lets question 1's time run out stays in the game. Every later question page eliminates a player who does not answer in time. This page should show both questions and enforce the same rule for question 1.

Button_Clicked1 already treats `tim` as a three-state flag, with 0 meaning no answer yet, but the page gives it no place to live, and nothing ever fills `ques1`/`ques2` or `option1`…`option8`. I'll give the page the `tim` and `id` fields and the small response classes the handlers probably deserialize into. I'll also add a constructor that reads `userid`, builds a `QuestionModel`, and copies `QuestionItems[0]` and `[1]` into the labels. `QuestionModel` blocks on `.Result` inside `Getdetails`, so its items are probably populated by the time the constructor reads them. If the fetch fails, the list is empty and the indexing throws. The model only marks the quiz visible with ten items, so this page is probably reached only in that case, but it still needs a look. The constructor also reads `userid` without checking that it exists.

For the time limit I'll use a one-shot `Device.StartTimer` at 10.1 seconds that returns false. When it fires with `tim` still 0, it sets `tim` to 2, hides `timer1` and shows `eliminatedmsg` with "ELIMINATED". If an answer has already set `tim`, it does nothing. I still need to check that the handlers' branches treat 2 as closed, so a late tap can't count. A test should cover three cases: the timer firing with no answer shows the message and hides the countdown; an answer given before it fires leaves the page alone; and tapping after elimination doesn't register an answer.